In the stop-node handling, the local variables holding `m_stopNode.virtualNodeSelectorBase` have throwaway names (`tmp`, `t`) that say nothing about what they hold. Give them descriptive names so readers can follow the enable/disable logic, without changing behavior.

Right now `OnStopNodeAgentReached` reads `m_stopNode.virtualNodeSelectorBase` into `tmp` and sets its `enabled` to false when it is non-null. Later, inside a `m_stopNode != null` guard, the same selector is read into `t` and re-enabled. The two names differ even though both hold the same thing, and neither tells the reader it is a node selector. That makes the pairing of disable and re-enable harder to see. I'll name both `selector`. Each lives in its own method scope, so there is no clash.

This is a rename only. The null checks and the enabled values stay exactly as they are, and so does the `m_stopNode != null` guard. The spawner code is getting the same cleanup in parallel, with `tmp`, `TEntity` and `tmpT` becoming `entity`, `transportEntity` and `transport`. No new test is needed beyond confirming the project compiles and that existing stop-node enable/disable behavior is unchanged.